Every action in the persons controller returns null, so clients get nothing back when they add, delete, query, change, disable or enable a person. The same is true when they check for unusual persons, sync the persons tables to the second database, read an ID card, or download the import template. The persons pages cannot work until these actions return real results. Each action should answer in the usual response shape, with a success/failure code, a message and data where relevant. Query should filter on the query-string parameters CardId, Name, Branch, Position and Exists. The template download should return an Excel file whose header row names the person columns.

Right now each action body in this controller is a bare `return null`. The template download returns null too, both in its try block and in its catch. Web API turns a null action result into a server error, so a client can't tell whether anything happened. The model and sync classes these actions should call are getting real implementations alongside this work. `PersonsModel` now reads and writes the `Personnel` table, and `DataSynchronism.SyncDoubleDb` checks its switch and IP and then copies the persons tables. That leaves the controller as the missing link.

For the body-driven actions I'm keeping a single pattern. I call the matching `PersonsModel` method, which reports a bool and an `ErrMessage`. I wrap that in `ResponsesData`, setting `RequestId` from the request object, `Code` to 0 on success or 1 on failure, and `Message` from the model. Delete also returns the removed record, which `PersonsRemove` captures before deleting. CheckPersons returns the list from `PersonsUnusualCheck`. That method takes no id, so the body's Id goes unused and only its RequestId is echoed. PersonsSyncDb simply forwards to `SyncDoubleDb`, which already owns the "sync not enabled" and IP-validation failures.

Query has no body. Its filters come from the query string, so there is no RequestId to echo. `CardId` parses to 0 when it is missing or bad, and the model treats 0 as "no filter". `Exists` is true unless the value parses and is explicitly false, so a bare request lists the enabled persons. A garbled value also falls back to true rather than failing the request. `PersonsModel` has two query overloads. If either Branch or Position is non-empty I use the branch/position overload. Otherwise I use the card id/name overload. A request mixing Name with Branch therefore ignores Name. I'd rather pick one overload than invent a combined query the model doesn't offer.

IdCardReaderGet goes through `HuaXuReader.ReadIdCard`. That reader probably depends on native DLLs that exist only on Windows, so the first call can throw instead of returning false. I catch any exception, report it as Code 1 with the exception text, and leave the card data null. The front end then gets a normal failure response instead of a server error page.

The template is built with NPOI's `XSSFWorkbook`. It has one sheet named 人员 whose first row holds ten titles: 姓名, 性别, 年龄, 卡号, 工号, 部门, 职务, 身份证号, 联系方式, 备注. I write it to a memory stream and return it as a byte-array body with the xlsx content type and an attachment disposition named PersonTemplate.xlsx. The catch path returns a 500 carrying the exception message. Generating the file in code means I don't have to ship a template file and resolve its path at runtime. The column list should match whatever importer reads these files back, which still needs a look.

Tests should pin down several things. A bare Query passes Exists true and uses the card id/name overload. Exists=false is honoured. Any Branch or Position value switches to the branch/position overload. Add, Change, Disable and Enable map the model's bool to Code 0 or 1 and echo RequestId. Delete returns the deleted record in Data. IdCardReaderGet returns Code 1 with a message when the reader throws. The downloaded template opens as an xlsx whose first row holds exactly those ten headers in that order.